In the method that stores a custom parameter on a car result, the local variable holding the target row's id is named `ticks`. It actually holds a `carresults` record id, not a time value, which misleads anyone reading or changing the update logic. The name should say what the value is, and behaviour should stay exactly the same.

The method starts a local `ticks` at -1. It then fills it from one of three places: `idIN` or `idOUT` when the last-record branch finds an existing entry, or `Convert.ToInt64` of the `ExecuteScalar` result after inserting with `@gateID`. Finally it uses it in the `id={1}` clause of `UPDATE carresults set customp{0}=@data`. Every source and the one use treat it as a row id. The name `ticks` suggests a timestamp, and a careless edit could end up feeding a time value into that `where id=` clause.

I'll rename it to `recordId` at its declaration, the three assignments and the `string.Format` call, and nothing else. Nothing outside the method refers to the name, so no other file needs a change. The leftover `int i = (int)res;` and the rest of the SQL building are separate matters and stay untouched here. Because behaviour must not change, a test should pin down that the update still lands on the id from `idIN`, `idOUT` or the inserted row, and that the -1 start value is kept when none of those branches assigns it.